The test fixture's clip maker only works when the lavfi source string already carries its own options, so a bare filter name like "color" produces a bad ffmpeg argument. Its H.264 settings are also fixed. Upload tests need clips with other encoder settings, such as clips bigger than one upload chunk, and tests should be able to pass plain source names.

MakeClip currently builds the ffmpeg input as the source string followed by ":size=320x240:rate=30". That only parses if the caller has already opened the option list with "=". This is why the default is "testsrc=decimals=0" and the watermark test passes "color=c=black". Encoding is always "-c:v libx264 -g 30". The new upload tests need a clip that spans more than one chunk, and that probably means choosing different x264 options such as bitrate or keyframe spacing. Right now there is no way to ask for that.

I will make source a bare filter name and have MakeClip add "=size=320x240:rate=30" itself. I will also add an encoding parameter that defaults to "-g 30", so existing callers keep the current encoding. The decimals=0 option goes away; I believe that is testsrc's default anyway, and the colour filter's default is probably black. That lets the watermark test pass just "color", but I still need to check that its black-frame expectations hold. Every other caller that passes a source with "=" options must be updated, or the result becomes "name=opts=size=..." and ffmpeg rejects it.